The communication wrapper classes, the parent-device one and the RemoteCom class, return bare numbers from their route-setting methods: 1000 when the parent's device info cannot be read (for example, the USB dongle is unplugged) and 100 on success. Readers have to guess what these mean, and callers can drift out of step with the project's shared status codes. The two SetDeviceInfo_Com methods also carry an unneeded temporary variable. I want these methods to speak the project's named result codes and read plainly, with no change in behaviour. This is part of a wider readability cleanup.

Today both route-setting paths in RemoteCom first call _parentCom.GetDeviceInfo_Com(ref errCode). If that fails, which is probably a detached parent USB, they return the literal 1000. Otherwise they pass the dongle's GroupID and ChannelID to _comUSB.SetRouteInfo and return 100. One path builds the address list with the parent's address first. The other passes registRouteInfo.HopLength and DeviceRoute through untouched. Nothing is wrong in the logic. The problem is that 1000 and 100 carry no meaning at the call site, while the rest of the project already has named values in Define, such as MAXGROUP and ERRCODE_MAXGROUP used elsewhere in this cleanup.

I will replace 1000 with Define.ERRCODE_COM and 100 with Define.COM_SUCCESS. I am not inventing new local constants or switching to an enum, because the return type and the callers' comparisons should stay as they are, and Define is where peers already look. I still need to confirm that ERRCODE_COM equals 1000 and COM_SUCCESS equals 100 in Define. Any caller comparing against the raw numbers would otherwise silently break, and those callers probably deserve a look to switch them to the names too. In both SetDeviceInfo_Com methods, the bool retCode only mirrors the result of SetDongleDeviceInfo. Returning that call directly keeps errCode being passed by ref exactly as before.

Edge cases are limited to the value equality above. No branch or order of calls changes, and the route path still sends what the caller built with nothing prepended. A test should check that a failing GetDeviceInfo_Com yields the same value as before. It should also check that a successful SetRouteInfo path still returns the success value, and that SetDeviceInfo_Com still passes through both the boolean and errCode.